The second tile of each background parallax layer starts so near the recycle point that the slowest layer does not wrap to the front in the first second of a run. Every "b" tile should recycle to the far end right away, so scenery appears ahead of the player from the start.

Each parallax layer in Scenes has two tiles. The "a" tile starts at z 20 and the "b" tile at -19.5. BackgroundParallax gets "zInit" 100 and "zEnd" -20, so a tile that drifts past -20 probably jumps back to about 100. The scenery test expects Layer1a to move about 0.05 × 8 per second. At that rate Layer1b only reaches about -19.9 after one second and never crosses -20. So only the faster layers wrap early, and the slow layer's second tile stays behind the camera.

The smallest fix is to start the "b" tiles at -19.9. Even the slowest layer then passes zEnd within the first second. I am not changing zEnd or the speeds, because those set how the parallax looks. The test should check that Layer1b, Layer2b and Layer3b are all beyond z 95 after one second, not just Layer3b, while the existing bounds on Layer1a's drift still hold.